Several shared types used by the layout code are being renamed project-wide. They cover the reflow result returned by frames, the style property keys, the box sizing flags, the part placement helper, and the package lookup that resolves document relationships. This image/drawing frame file still refers to them by their old names, so once the renames land it no longer builds. Update every reference in this file to the new names so it compiles against the renamed types. Behaviour must not change: reflow, effects placement, fit-to-text sizing and signature lookup should work exactly as before.

This frame class refers to the old type names in seven places. The `ReflowChildFrame` override declares a `ReflowResult` return type, though its body only throws `InvalidOperationException`. Effects are appended with `PartAssembler.PlacementKind.Default`. The fit-to-text check reads `BoxAttributes.FitToText` under `StyleProperty.BoxAttrs`, and padding is read with `StyleProperty.PaddingTop`. The signature path reads `StyleProperty.SignatureID` and resolves a relationship through `ContentPackage` and `ContentPackage.ResourceLocator`. The other files in this rename already use `PropertyKey` in place of `StyleProperty`, so none of these old names will resolve here.

The fix is to swap each reference for its new name and change nothing else. The new names are `LayoutAction` for the reflow result, `SectionLayoutBuilder.PlacementKind` for placement, and `SizingFlags` with `PropertyKey.BoxAttrs` for the sizing flags. The package type becomes `Lookup`, and the relationship result becomes `Lookup.LookupResult`. I could use `var` for `opc` and `docRel` so they survive future renames, but explicit types match the rest of the file and keep the rename easy to review. Aliasing the old names with using directives would also hide the churn, but it would leave two vocabularies in the codebase, and the other files in this rename change their references directly.

The override's return type has to match the abstract declaration exactly, or the compiler reports a missing override. So I will check that the base frame class declares `LayoutAction ReflowChildFrame(ReflowState, LinkedListNode<Frame>)` with the same `private protected` access. I also need to confirm that `Lookup` still exposes `GetRelationshipByName` with the same null-on-miss result. The early `return null` after it depends on that. The `HasFlag<SizingFlags>` generic call and the `GetValue<double>(..., ref pad)` signature also need a look, to be sure only the type names moved.

Since behaviour should be identical, a clean build is the main check. Existing layout tests still need to pass for three cases. The first is a fit-to-text box, whose height grows by twice the top padding. The second is an image with effects. The third is a document without a signature ID, which should still draw no signature.